When the opponent's defensive squad loads, the completion callback is unreliable. It can fire while some guards are still loading, so the guards list handed onward is incomplete. It can also never fire at all when the last units in the squad have no location. Units whose guard has no id should be skipped the same way as units without locations. Completion should fire exactly once, and only after every guard that is spawned is in the guards list and every skipped unit has been counted.

In OnReceivedOpponentBattleSquad, each unit bumps guardsLoaded. Units with no Locations, or with a null first location, bump it and continue, but they never check it against total. Spawned units capture the count before the asynchronous load in totalGuardsLoaded. Their callback then fires onComplete when that captured value is at least total. So completion is tied to the unit that happens to take the final count, not to the last load to finish. If earlier loads come back later, guardsList is still missing them when onComplete runs. If the trailing units are skipped, no spawned unit ever captures total, and onComplete never fires.

I want one shared counter that every path increments at the point the unit is really done. Skipped units increment it and check for equality with total right away. Spawned units increment it inside the load callback, after guardsList.Add. Using == rather than >= makes sure the invoke happens once, because the counter only moves upward. I'm also adding unit.Guard?.Id == null to the skip condition. Requesting a guard with no id probably never produces a usable object, and then the count could never reach total. The old comment about per-unit capture goes away, and the summary comment should mention the id case.

Some edge cases remain. If a load never calls back, completion still stalls; this change doesn't address that. If the squad has zero units, the loop never runs, so that path still needs a look elsewhere. Tests should cover load callbacks that arrive out of order, and check that guardsList is full when onComplete runs. They should also cover a squad whose last units lack locations or a guard id, and check that onComplete is invoked exactly once.